The bitmap samplers each expose the same operations under different, inconsistent names: reading a row, getting a cached column, clearing that cache, and reporting readiness. Callers such as the integral-image builder cannot treat samplers uniformly. All samplers should share one consistent set of member names.

Today ThresholdSampler calls its row accessor GetOutputRow, which returns OutputRows[y]. GetColumn builds a column under a lock on columnCache by reading bit x from every output row and caching the result. ClearColumnCache empties that cache, and a property called IsReady simply returns true. The other samplers use clashing names for the same ideas. PassthroughSampler uses GetColumn for what is really a row read, GetRow for the cached column, and ClearRows for clearing columns. IntegralImage calls the row reader through a method name whose meaning is unclear. I want one vocabulary that every sampler shares: ReadColumn for the per-index read, GetCachedColumn for the cached transpose, and ClearCache for invalidation. ReadColumn still takes a row index and returns a row, so I will keep its parameter named y. The property becomes IsThreadSafe. That name describes what it actually reports, since GetCachedColumn and ClearCache both lock columnCache.

Only the names change. The logic stays the same, including the internal call GetCachedColumn makes to ReadColumn and the doc comment that warns the cache goes stale. Every caller needs updating: OrderedDitherSampler's ClearSimilarPixels, IntegralImage, and probably whatever reads IsReady and whatever drives ClearColumnCache, which I still need to track down. A test should check two things. First, GetCachedColumn(x)[i] equals ReadColumn(i)[x] for every i. Second, after the output rows are modified and ClearCache is called, the column reflects the new bits.